In BattleLogItem, the entry setup keeps the "did the viewer lose" result in a local named just `flag`. That flag then drives the status text, the victory switch and the widget colours. The name hides what the value means, and every inverted use reads like a puzzle. Rename it to say what it means, with no change in behaviour.

Today the method computes `attackLog ^ battleResult.attackerWon` into `flag`. The comment above it already explains that this is true when the viewer lost: they attacked and lost, or they defended against an attacker who won. The value is then used three times, always negated. It picks VICTORY!/DEFEAT for StatusName, it feeds `VictorySwitch.SetSwitch`, and it chooses between VictoryColour and DefeatColour for each of the RecolouredWidgets. Each `!flag` makes the reader go back to the comment. I'm naming it `viewerLost` so that `!viewerLost` reads directly as "viewer won". I could instead flip the variable to a positive "viewer won" and drop the negations, but that changes the expression and the comment, and puts a logic error at risk in a pure readability pass. So I keep the computation and only rename.

The same kind of rename is happening in other files, such as `flag`→`showRow` in AccountSettings and the generic `gameObject` locals elsewhere, so this fits that pattern. The only thing to check is that no other use of `flag` lower in the method, for instance around StatusIcon, is left behind. That needs a look before finishing. Behaviour stays identical, so a test just needs to confirm that all four combinations of attackLog and attackerWon still give the same text, switch state and colour.